For graph 0, choosing a start time trims the displayed readings with its own hand-written loop. That filtering is probably repeated for the other graphs and could drift apart between them. The start-time trim for graph 0 should go through one common routine, with no change in what the graph shows. Readings at or after the start time are kept, packed from the first slot, and the range end equals the number kept.

When StartDateChoice[0] is set, the code resets magnification, moves the button, and then walks PointRange[0] from StartPoint up to, but not including, EndPoint. It keeps each reading whose MeasuredTime is at or after StartTime (StartTime.CompareTo(...) <= 0). It copies the CalculatedData1 values into DispData.CalculatedData1 starting at index 0 and sets EndPoint to the count kept, which is 0 when nothing passes. The local counter wNo exists only for this loop. I want this body replaced by one call, Cut_PointRange(0, DispData.CalculatedData1, AnalyticalData.CalculatedData1), which takes the graph index plus destination and source arrays. It can then serve other graphs and data series without copying the loop again. With the loop gone, wNo goes too, and the comment is merged so it still says EndPoint becomes the kept count.

I still need to confirm that Cut_PointRange keeps exactly these semantics. That means the inclusive comparison against StartTime, the half-open StartPoint to EndPoint range, packing from slot 0, writing the count back to PointRange[0].EndPoint, and leaving StartPoint untouched as the loop does. A test should cover these cases: a reading exactly at StartTime is kept, earlier ones are dropped, the kept values come out in order from index 0, and EndPoint ends up 0 when every reading comes before StartTime.